Several places in the updater code write out namespaces in full inline. Examples are the Regex call that checks the embedded trust root and the Files list on the update manifest. This makes those lines long and awkward to wrap, and it does not match how the rest of the file references types. Tidy these up so they read cleanly, with no change in behaviour.

In this file the trust-root check calls System.Text.RegularExpressions.Regex.IsMatch with RegexOptions written out in full, split across two lines. The manifest class declares Files as a fully qualified System.Collections.Generic.List<UpdateManifestFile>, also split over two lines. The other types in the file go through using directives at the top. The fully qualified forms are the odd ones out, and they make the expressions harder to scan. I'll add using directives for System.Collections.Generic and System.Text.RegularExpressions, then shorten both spots to Regex, RegexOptions and List. Each one now fits on a line.

This is purely cosmetic. The pattern, the CultureInvariant option, the order of the checks and the list's initial value stay exactly the same. I'm making the same cleanup in the sibling files: LanguageManifest's Files list, the cache policy in ReliableDownload, and the NorviRex types in PakMigration, where I add a using for that namespace too. I should check that no new using brings in a clashing type name, though apart from NorviRex these are standard namespaces. Existing tests on manifest parsing and trust-root validation should pass unchanged. A build is the main check.